Several of our UI sequencing scripts, among them menu_fade_script, menu_fade_in, menu_fade2, Cut_Scene, Gameover_script, pizza_script and PIZZA_goal, track which step of a fade or cutscene they are in with a private field called `menu`. The name is misleading. These fields do not refer to a menu. They count through numbered stages of a timed sequence, and several of these scripts don't touch a menu at all. Readers have to work out what the value means each time. The field should have a name that says it holds the current stage of the sequence. Behaviour must stay exactly the same.

In menu_fade_script, a private float `menu` drives a chain of stages from 0 through 8. Each stage lerps a target's colour using the timer `t`. When `t` passes its bound, the stage resets `t` to zero and sets `menu` to the next value. The chains are separate if blocks, and the comment above them says this lets a finished stage start the next one in the same step. Within each pair, the else-if cannot do that. The other scripts use the same pattern. Some use a float, some use an int, and Gameover_script and pizza_script initialise it to 0. Cut_Scene cycles its states 3 → 2 → 3. pizza_script and menu_fade2 end by loading the "menu" scene.

The problem is only the name. A field called `menu` suggests it refers to a menu object or menu state. It is really a stage counter for a timed sequence. The confusion is worse in scripts that load a scene literally named "menu", because the field and the scene name look related when they are not. The comments already talk about "phases" and "states", so `phase` matches the way the code is already described.

I'll rename the field to `phase` in every script that uses it, and change every read and write. I'm not considering turning the stages into an enum or reworking the chains into a switch. That would be a bigger change. It could also alter the fall-through behaviour the comment in menu_fade_script relies on, where a stage that finishes can begin the next one in the same step. The comparisons keep their exact literals (0f, 1f, 2 and so on), and the float or int types stay as they are. None of the timing bounds change: 1.5, 3.0f, 5f, 20, and the rest.

There are some edge cases to check. Each field is private, and none of the renamed fields has a serialization attribute. In menu_fade2, only `t` is marked [SerializeField], and `t` is not being renamed. So no scene or prefab should have saved data keyed on `menu`. I still want to confirm that no other script reads these fields through reflection or SendMessage-style string lookups. The scene name "menu" passed to SceneManager.LoadScene must not be touched. Neither should the class names that contain "menu". I also need to update every occurrence inside each file, including the stage assignments buried in else blocks. In menu_fade_script, one of those assignments sits next to targets[8].SetActive(true).

Since nothing is supposed to change at runtime, the check is that each script still compiles. A play-through should then show the same sequence as before. menu_fade_script should fade targets 0, 1, 6/7, 2 and 3 in order and activate target 8 at the end. Cut_Scene should still alternate between its states. Gameover_script and pizza_script should reach their final stages. A test could step a script's update loop and assert that the stage counter moves through the same values at the same values of `t` as it does today.